The speed profile's output configuration still offers circuit modes under the old speed-specific names, SpeedSafeNormal and SpeedSafe. Other output profiles now present closed and open. The speed profile should show the same pair, in the same order, so users and saved data see one consistent set.

The speed profile's constructor turns off both LEDs, then fills AvailableCircuitMode with two CircuitModeI18NWrapper entries: SpeedSafeNormal, then SpeedSafe. SelectedCircuitMode takes the first entry as the default. The same CircuitMode enum is being moved to CLOSED and OPEN across the other profiles, which replace NPN_C/PNPN_C and energized/deEnergized. If this profile keeps the old members, it drifts out of line with them, and it probably stops compiling once the old values leave the generated enum. I swap in CLOSED then OPEN, keeping the order, so the default becomes CLOSED where it was SpeedSafeNormal. I keep the "CommonProfileModule" resource id and the FirstOrDefault selection unchanged.

The comment naming SpeedSafeNormal as the default goes stale with this change, so I should reword it. I still need to check three things. First, that CommonProfileModule has translation keys for CLOSED and OPEN. Second, whether stored configurations hold the old speed values. Third, whether any code compares against SpeedSafe. A test should confirm the list holds exactly CLOSED then OPEN and that the default is CLOSED.